Modules that report file versions have to create their own SHA-512 object, a read buffer and a hash character buffer before they can dump even one file or folder. That is repetitive and easy to get wrong. I want a simple way to write one file, keyed by its full path or by its name, or one folder, keyed by its full path or by its name, with all setup handled internally. Separately, we can turn a packed installer code into a GUID but not back again. That blocks looking up Windows Installer registry keys when all we have is a product GUID.

Today the base class has a DumpFileVersion and a DumpFileVersions that both take a caller-supplied SHA512 instance, an 81920-byte style buffer and a char span for the hex hash. The doc comment warns that these are shared across the whole walk and must not be used from several threads with the same instances. That design suits a module that walks many roots in a loop. A module that wants a single entry still has to do all the plumbing, and it also has to open and close the surrounding object itself. I plan to add thin overloads that create the hash and buffers locally, open an object keyed by the full name or the short name, call through to the existing routine, and close the object. Because each call owns its instances, the threading caveat does not reach these callers. For folders, the key choice and the recursion flag are separate parameters, because a caller may want a short key but a deep walk. Handling a folder that does not exist presumably stays with the inner routine, which should yield an empty object. That is worth confirming.

For installer codes, TryConvertInstallerCodeToGUID already permutes the 32 hex digits through GUIDInstallerCodeMapping. That permutation is its own inverse: it reverses within the first three groups and swaps nibble pairs in the rest. So the reverse direction can reuse the table instead of needing a second one. The new method checks only that the input is 38 characters long. It drops the first and last character and the dashes, collects 32 digits, applies the mapping, and returns false with a null result for any other length.

Tests should round-trip a known product code through both conversions. They should also check that a 36-character GUID without braces is rejected, and that the keys written by the dump helpers are the full path or the bare name as requested.